The code that reads the saved map selection stores it in a local variable called `node`. That name says nothing about what the value is, so the parsing logic is harder to follow than it should be. Other settings code has the same problem with names like `s` and `t`. I want these locals to have names that describe their contents. Behaviour must stay exactly the same.

In SelectLevelControl the code reads the "selectmap" preference into `node`. It checks which mode name the value contains, in this order: easy, normal, hard, god. It strips the "map" prefix plus the mode name with Remove, using counts of 7, 9, 7 and 6 characters. The rest is converted to `indexSlmap`, and `modemap` is set to the matching mode. `node` suggests a tree or graph, which misleads anyone reading the branch logic. I'll rename it to `selectedMap`, which says it holds the saved key such as "mapnormal15". In SettingMenu I'm making the same kind of change: `key` and `storedValue` replace `s` and `t`. A rename is all this needs. Pulling the prefix lengths into a shared helper would also tidy things, but it widens the change beyond readability.

Nothing about the parsing changes. The branch order, the removal counts, the inverted 0/1 storage in the settings toggles and the fallthrough all stay as they are. In that fallthrough, a key matching no mode leaves the previous index and mode in place. A test should confirm that keys such as "mapeasy3", "mapnormal15", "maphard2" and "mapgod7" still produce the same `indexSlmap` and `modemap`. It should also check that an unmatched key leaves both values unchanged.